When a booking has several dimension entries, the saved volumetric-weight rows in VolWeight do not each keep their own measurements. Each entry should be stored as its own row with its own Length, in entry order, so that the volumetric details can be audited and reprinted correctly.

The booking form takes a list of VolumetricWeights. When I save, the VolWeight rows for that CN should mirror that list, one row per entry. Rows for a booking with two different boxes probably do not come out with distinct lengths. The likely cause is that the save path reuses one set of values or overwrites by CN and not by Sno, but I still need to check the save code to confirm this. I plan to insert one row per entry with an increasing Sno. I prefer that to collapsing the entries into a single aggregated row, because the grid and reprints depend on the individual dimensions.

The test books a CN with two entries, 30x20x10 and 40x30x20, each at ActWeight 0.5. It triggers txt_VWeight validation so the totals get computed, and then saves. The CN key is "KH" plus the cn number with its dashes removed. The test then reads Length from VolWeight ordered by Sno and expects exactly 30 then 40. That fixes both the row count and the order, which catches duplicated rows and lost rows alike.